The CRM type enums now live only in Renvaren.Common, and this web-service loading code no longer builds against them: it still uses the old name for the binary property type. I want it to compile again, with binary and image blob fields still handled as before.

When this code loads a record's properties, it has a special case. If a property is an image or binary type, is named by blobPropertyName, and the configuration does not use the database blob store, the code records it in binaryPropertyMissing and skips it. The check names the binary type CrmType.Blob. CrmType now resolves to the shared Renvaren.Common enum, which calls that member Binary; a sibling fix elsewhere likewise renames StringType to String. I'll switch the check to CrmType.Binary and leave the rest of the condition as it is.

I could add a Blob alias back to the shared enum instead. I'd rather not, because two names for one kind would drift apart again. I should confirm that Binary really is the same kind as the old Blob, so that blob-store fields are still skipped. I'll also drop the Renvaren.Logging and MobileCrm.Data.Extensions usings, which I believe this file no longer needs, and then check that it still builds.

A test should load a record whose binary field matches blobPropertyName with the database blob store off, and check that the field is skipped and binaryPropertyMissing is set. It should do the same for an image field. With the database blob store on, the field should load normally.